On the PIN entry screen, one PIN can be submitted twice. Typing the last digit finishes entry, and pressing Done on the last field finishes it again, so the same PIN raises its events twice. Pressing Done before all four digits are typed also fails, because reading the PIN throws a FormatException on an empty field. Done should submit only digits that have not already been submitted, and an incomplete PIN should not be submitted at all.

Today, `_pinFour`'s EditorAction handler calls `OnPinEntered` whenever the action is `ImeAction.Done`. Typing into the last field also finishes entry, probably through a text-changed listener elsewhere in the fragment. So a user who types the fourth digit and then taps Done runs `OnPinEntered` twice for one PIN, and the Challenge (or other type) events fire twice. `OnPinEntered` does no checks before the switch on `_type`. The doc on `GetPin` notes that it throws FormatException when a field is empty, for example when Done is pressed early.

I add an early return in `OnPinEntered` when any of the four fields is null or empty. That removes the early-Done exception for every caller. After that check, I record a snapshot of the submitted text in `_enteredPinText`. The Done handler then calls `OnPinEntered` only when the current text differs from that snapshot. I build the snapshot by joining the four fields with a separator, so different splits of the same digits never compare equal. I prefer this to a plain "already submitted" boolean, because a boolean would need resetting wherever a digit changes. The text comparison resets on its own once any digit is edited. The typing path is unchanged, so retyping submits as before. Done after an unchanged, already-submitted PIN does nothing. The comment on `GetPin` and the one above the handler should be updated to match. Tests should cover four cases: typing four digits and then pressing Done raises the events once, Done with an empty field neither throws nor raises anything, Done alone on a fully filled PIN that typing has not already submitted still submits it, and changing a digit and pressing Done submits the new PIN.